While the setup tool authenticates nodes in the background, the "invalid password" and "password timeout" error messages come up from the worker thread rather than from the main window. They should appear on the UI thread, owned by the application the way the password prompt already is, and the worker should pause until the user closes them.

The authentication loop runs on a worker thread. When authComm.Status is Process_Status.Failed, it treats that as a wrong password, calls MessageBox.Show with Msg_Password_Invalid, and then re-prompts through Get_NewPassword. On a timeout, unless _ignoreFail_Auth is set, it shows Msg_Password_Timeout and marks node.Status as NodeStatus.Timeout. Both message boxes are raised directly from the worker. That makes them unowned, so they can end up behind the main form and run outside the UI thread's message loop. The password dialog is already shown on the UI thread, and these messages should behave the same way.

I'll marshal each MessageBox.Show through _parent.Invoke. I'm choosing Invoke over BeginInvoke because the worker has to block until the user dismisses the message. That keeps the current order: the invalid-password message closes before the re-prompt appears, and the timeout message closes before the status is set and the loop breaks. I'll update the comment to say so. The _ignoreFail_Auth suppression stays as it is. I need to check that _parent's handle exists and that the UI thread is never waiting on this worker, because otherwise Invoke would deadlock. A test should confirm that the messages run on the UI thread and that the loop stays paused until each one is closed.